Rolling back the migration that introduced mailing variants loses every mailing's subject and body text. The down migration re-adds the per-language columns on Mailings as empty and then drops the variant data. After a rollback, each mailing should get back its Dutch and English subject and body. The text should come from its "general" variant when one exists, otherwise from a consistent fallback variant.

In the Down path of this migration the legacy columns SubjectNl, BodyNl, SubjectEn and BodyEn are re-added to Mailings as nullable columns. Nothing copies data back into them, so the content held in MailingVariants is discarded when the variant tables go. The Up path copies the legacy columns into variants, and I want Down to be its inverse as far as possible. Right after the columns are re-added I run a raw SQL UPDATE. I put it before the MailingTextTemplates drop, and it probably has to run before MailingVariants itself is dropped later in Down. I still need to confirm that ordering in the rest of the method.

A mailing may have several variants but only one set of legacy columns, so I have to pick one. The obvious choice is the variant whose Key is 'general'. If there is none, I fall back to the first variant ordered by Key, so the result is deterministic and not left to row order. Each column uses the same ordered subquery with LIMIT 1, so all four values come from the same variant. Mailings with no variants are skipped through the EXISTS filter and stay null. Text in the other variants is lost, which a rollback cannot avoid. A test should cover three cases. A mailing with a 'general' variant and others gets the general text. One without 'general' gets the text of the variant whose Key sorts first. One with no variants keeps nulls.